Alert-log entries that need highlighting get flagged, but they never blink in the alert grid. The style timer on the log page seems to never run, so highlighted alerts look like ordinary rows and are easy to miss. Highlighted alerts should visibly blink after they arrive.

The log page wires up its refresh handler, but it never starts TIMER_LOGSTYLE, which is probably the timer that toggles the blink state on flagged entries. The existing test only checks that the "reach" alert has needHighlight set. It passes even though blinkHighlight never flips, so it pins down the flag and not the visible behaviour. The fix is to start TIMER_LOGSTYLE in the page constructor next to the refresh hookup. Starting it lazily when the first highlighted entry arrives would add state for little benefit, because the tick can simply skip rows with nothing to highlight.

The test should keep the reference to the single matching alert and assert needHighlight on it. It should then pump until blinkHighlight becomes true, with a 3000 ms bound, which covers the timer's first pass of about 2 s, and then assert it is true. I still need to check that the tick handler does nothing harmful when the grids are empty.